The core view models no longer build against the current MvvmCross and the project's reorganised entity types. The search screen, and the screens like it, still use the old way of closing themselves, resolving services and reading app state, and they still reference the old entities namespace. I want the search view model to compile against the current framework and types while behaving exactly as before. Picking a result should close the screen and then publish the chosen action. Routes still go straight to showing on the map.

Right now the search view model closes itself with the base-class Close(this), resolves IDialogService through Mvx.Resolve, reads the map view from AppStateService.State, and casts the dialog index to SearchRouteMessage.ActionType. It also imports SytaRio.Core.ServiceLayer.Entities. The entity types are now in SytaRio.Core.Entities, and the newer MvvmCross does its closing through NavigationService and its resolving through Mvx.IoCProvider, so none of these calls compile. The app state accessor is probably AppState now, and the action enum probably sits at namespace level as ActionType. The select dialog's flag appears to be named isCancel rather than cancel. I still need to confirm each of these names against their declarations.

The item-selection handler is already async, so I can await NavigationService.Close(this) before publishing. That keeps the old order, where the screen is gone before the receiver reacts to the message, which the other view models' comments also rely on. Some sibling handlers aren't async and only fire the close call. Here, awaiting is the more faithful way to keep that ordering. The route branch still skips the dialog and publishes ShowOnMap after closing. A negative index still publishes nothing. The cast from the index assumes the relocated enum keeps its values from 0 to 3 in the order of the buttons, so I have to check that the moved ActionType hasn't been reordered.

Other view models and item classes need the same namespace switch and close migration, and one screen's navigate-and-clear-stack call needs its new name. A test should check three things: a route publishes a ShowOnMap message only after the close completes, each dialog index from 0 to 3 maps to the matching action, and a negative selection publishes nothing.